The puzzle tests check only part of what a player sees while handling toys. They never switch to the second batch of toys, never check that each toy lies in the orientation of its road piece, never check which board the toy hint points at, and never look at the dashed guide shown while a toy is being dragged. Nor do they check that switching batches during the tutorial leaves its single toy alone. These gaps need covering so that regressions in the toy bar and drag feedback are caught. A leftover access shim for opening level 1 should also go.

Right now the load test only walks over RollToyBar.instance.mToys once and checks that each toy has a toy and is active. That covers the first batch only. It says nothing about orientation, and nothing about the second batch that RollPuzzle.ClickSwitchBatch brings up. I want to loop over two batches and call ClickSwitchBatch after each of them. For each of the five toys I check presence and activity as before. I also check that toy.GetOrientation() equals the pipeOrientation of RollRoadWay.SOURCES at the matching mGainRoadSel index. Indexing mGainRoadSel[i] in both passes assumes the selection list follows the batch on screen, which is probably how the switch works. While I'm here, I assert that mToyHint.mBoard is the same Board the test reads, so the hint can't silently point at a stale board.

The drag feedback is the awkward part. Drag sends OnPress, a run of OnDrag notifications, then OnDragEnd and the release, all in one go. No test can look at the screen while the toy is held. I don't want to split Drag into separate press, move and release helpers, because every other caller would have to change. Instead I give it an optional callback that runs after the last OnDrag and before OnDragEnd. It defaults to null, so existing calls stay as they are. In the drag-onto-road test the callback asserts that RollPuzzle.main.dashBoard is active. It reads the uvRect.x of the NGUILazyTexture on Board.mDashLine, lets ten frames pass, and asserts the value has moved, meaning the dash line scrolls while held. After Drag returns, dashBoard must be inactive again.

There is an edge case with that uv check. It compares floats with NotEqual, so it only proves that the value moved, not how far. That is enough to catch a frozen line without tying the test to a speed. The frames pass inside the hold, so anything driven per frame is exercised while a drag is still in progress. I also call Log() before the drag. It probably drains the log, so entries written while loading the level won't mix into later assertions in that test.

In the tutorial test, once one toy remains and the log shows the step change, I call ClickSwitchBatch and assert that mGainRoadSel.Count is still 1. Switching with a nearly empty bar must not pull in new pieces or drop the last one mid-tutorial.

Separately, PuzzleTestsAccess and the internal Open1 wrapper exist only to let something outside the class open level 1. The Lua and Global helpers are moving onto Support for all test classes, and the other test files are switching to those. This bridge doesn't seem needed any more, so I'm removing both. I still need to search the project to confirm nothing references PuzzleTestsAccess.Open1 or PuzzleTests.Open1 before deleting them.

The tests should pin down the following. Both toy batches are fully shown and oriented to their sources. The hint shares the board. The dash board appears only during a drag and its line scrolls over frames. A batch switch in the tutorial leaves the one remaining selection in place.